When the folder enumerator walks folders recursively, a file in a nested folder reaches the file service more than once. For example, a/b/2.txt arrives once from a and once from a/b. Each file should be handed on exactly once, in both the recursive and the top-only folder modes, so that downstream work and counts are not duplicated.

Today ProcessItemAsync calls folderInfo.EnumerateFiles with SearchOption.AllDirectories no matter what. When _options is AllDirectories, the deeper folders are also queued as items of their own, so every file below the first level gets written to _fileService once for each ancestor folder, each time with a different label. The fix is to pick the file search depth from _options. If folders are enumerated recursively, each folder takes only its TopDirectoryOnly files, and every label comes out as ".". If only top folders are enumerated, each folder still collects everything beneath it, with labels like sub/inner. I prefer this to deduplicating files downstream, because the cause is two overlapping traversals and it is simpler to avoid the overlap than to track what has been seen. The label comment also needs updating to say which mode produces nested labels.

The test becomes a theory driven by the SearchOption registered in DI. It should check the exact set of received items for both modes. In recursive mode that is three entries, all labeled ".". In top-only mode a/b/2.txt appears once, with the label "b".